The harness's "show" and "click" commands treat anything active as visible. Many menus are hidden by sliding them off the screen, not by deactivating them, so "show" prints labels a player cannot see, and "click" presses buttons that are out of view or not yet slid in. "click" also falls back to calling the method on any component of a same-named object, even without a button. Tests can therefore pass on paths a real player could not take. Both commands should only see labels and buttons that are active and actually on the screen.

Today "show" lists every UILabel whose gameObject is activeInHierarchy and has text. "click" uses Find to get the first active GameObject with the name. It prefers a Button on it whose method matches, and otherwise tries every MonoBehaviour on the object for a public method with that name. Nothing checks position. A menu parked off the screen, like the quick match types before ShowQuickMatchTypes or the description after backing out, still answers to "click" and still prints in "show".

I will add one Shown check for both commands: active in the hierarchy, plus a position inside the screen. I get the position by adding up localPosition from the component up through its parents, and compare it against half of Screen.width and Screen.height with inclusive bounds. That treats the UI root as centred, which is probably how the NGUI setup lays things out. It ignores scale and rotation, which I accept for these menus. "click" will then look for a Button by its own name and method and require it to be Shown. There is no MonoBehaviour fallback any more. A test must name a real button bound to that handler, and that button must be on the screen. I expect the button's target to define the method. If a setup ever breaks that, an exception is probably more useful than a quiet false.

Other code has to follow. The halftime panel is reused for the end of the game and moved by ShowEndOfGame. I will hang it from a top-left anchor and offset it back, so its summed position is the centre at halftime. Tests that open the quick match types need to click QuickMatchBtn first and wait for the slide-in. Team selection steps need waits before difficulty clicks. The stats table test should scroll with the pad to bring the last rows on screen. Tests should check that hidden labels stay out of "show": MatchDes after backing out, and Row0Rank before scrolling.